The GP3 card count is worked out with its own bit arithmetic on the daughter-board byte, separate from the per-slot presence flags right above it. The count should come straight from those flags, so that the two values cannot disagree and the code is easier to read.

Right now I take the first byte of the daughter-board data, turn it into the integer `cards`, and fill `GP3DeviceId` with four booleans for bits 0 to 3. Then I compute `GP3Cardcount` a second time from the raw bits with shifts and masks. The two expressions match today, but they are two encodings of the same fact. If someone later changes which bits count as cards, or how many slots there are, they have to remember to edit both places. The count also feeds the single-card check, which picks the lowest flagged device ID, so a mismatch would show up as a wrong Address.

I'll derive the count by counting the true entries in `GP3DeviceId` with `Array.FindAll`. That keeps the array as the one source, and `System` is probably already imported for `Array`. LINQ's `Count` would also work, but it may need a new using directive. Bits above 3 are still ignored, as before. A test should feed bytes such as 00, 01, 0A and FF and check that the count is 0, 1, 2 and 4, and that it always equals the number of true flags.